Writing a CO sensitivity sometimes sends a value one thousandth too low. For example, 1.005 goes out as 1004 instead of 1005, because the fractional part is cut off. The value written to the device should be the nearest thousandth of what the user entered.

Today CreateWriteCOSensitivityMsg multiplies the sensitivity by 1000 and splits the result into a high byte and a low byte with (byte) casts. The casts truncate. So when the floating-point product lands just under a whole number, the value drops by one: 1.005 × 1000 gives 1004.999…, which is sent as 1004. The existing comment even says the fractional thousandth is dropped. The fix is to round the product with Math.Round before splitting it. I keep the division and modulo by 256, which now work on a whole number. Math.Round uses banker's rounding by default, so an exact .5 thousandth goes to even. For a tie that is an acceptable rule. I also update the comment. The same write method exists in the sibling agreement classes and needs the same rounding there.

Values above 65.535 still overflow the two bytes. Rounding can also push something like 65.5346 up to 65535, or a value just above the limit into overflow, so that range should probably get a look too. A test should check that 1.005 produces high byte 3 and low byte 237, and that 1.234 still produces 4 and 210.